The COM interop wrappers mark type and member attributes with bare numbers, such as a type flag of 2 and a function flag of 65 on `AddinHookClass`, `set_Filter` and `set_Index`. A reader cannot tell what these numbers mean without looking them up. I want them written as named flags so the intent is readable, with no change in what the attributes mean to COM or to callers.

Today `AddinHookClass` carries `TypeLibTypeAttribute(((short)(2)))`, and the `set_Filter` and `set_Index` setters carry `TypeLibFuncAttribute(((short)(65)))`. Both attributes also have constructors that take the enum types, so I can switch to named values without changing the stored result. 2 is `TypeLibTypeFlags.FCanCreate`. 65 splits into 64 (`FHidden`) plus 1 (`FRestricted`), so it becomes `TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden`. The other files in this set follow the same approach: 4176 becomes FHidden | FDual | FDispatchable, 4160 becomes FDual | FDispatchable, and 64 and 1 become FHidden and FRestricted on their own.

This file already uses short attribute names such as `GuidAttribute`, so it probably imports `System.Runtime.InteropServices` already, and the short enum names should compile. Sibling files that fully qualify names stay fully qualified. I will not touch the `DispIdAttribute` numbers, because those are real IDs and not flag sets. The edge case is getting a decomposition wrong. A quick reflection test should read `TypeLibTypeAttribute.Value` on `AddinHookClass` and `TypeLibFuncAttribute.Value` on `set_Filter` and `set_Index`, and confirm they still equal 2 and 65. Ideally the same check runs for every converted attribute across the wrappers.